The test classes each carry their own copy of the helper that starts the demo, runs an action on the main window and closes it. The copies drift and clutter the tests. A single shared version should serve all test classes, so new tests can reuse it.

Right now NotizenTests has a private shared Hauptfenster that opens a Bediener and waits for frmDataCenter. It runs the action with the window and the Bediener, closes the window, calls Starten and returns b.Meldungen. LagerFenbetoTests has the same function word for word. ReferenzenTests.Im_Programm writes out the same Bediener/Wenn/Starten sequence inline, only with the arguments of the action in the other order.

I'm moving the function into the Programm module as a public Function, next to Klick, so every test class can call it unqualified. Then I delete the private copies. Im_Programm becomes a one-line call with a lambda that swaps the arguments. It drops the returned messages, as it does now.

Along the same line, BuchungenTests can import AdressenTests and drop its private Eingabe helper. That probably needs Eingabe in AdressenTests to be reachable from there, which I still need to check.

The behaviour must not change. The existing tests that call Hauptfenster should pass unchanged. They pin down that the window still closes and that the messages are still returned.